When a reel prefab is loaded onto a slot machine, the machine's info provider does not get its reel symbol container set correctly. It either stays empty or points at a stale one. Symbol lookups then fail for newly loaded reels. The reference should point to the freshly loaded reels.

Today `InstantiateAsset` checks whether the prefab has a `SlotsReelContainer`. If it does, it assigns `SlotsMachineInfoProvider.reelSymbolContainer` from `gameObject.GetComponentInChildren<ReelSymbolContainer>()`, and only after that does it instantiate the prefab and parent it under `gameObject`. The child search therefore runs before the new reels are in the hierarchy. It finds nothing, or a container from something already parented there. The fix is to move that block below the instantiation and transform setup, so the search sees the new instance.

I could search `instance` directly instead of `gameObject`. But keeping `gameObject.GetComponentInChildren` leaves the lookup semantics unchanged apart from timing. One edge case remains: if an older reel instance is still parented under `gameObject`, it may be returned first. That probably deserves a look. A test should load a reel prefab onto a bare machine and assert that `reelSymbolContainer` is non-null and belongs to the new instance.